The report tests simulate an unreachable server by pointing the shared web client at a hard-coded local address and port. That only works while nothing listens there, and the trick is private to this one test class, so other tests that need the same "service fails" condition cannot reuse it. These tests should use one shared way of making service calls fail for the length of an action, with normal service restored afterwards, so the outage behaviour is checked the same way everywhere.

Right now the private ServerDown helper saves AccessBD.mClient.Url, swaps in a loopback address on port 9, runs the action, and puts the original URL back in a finally block. The order and crew report tests call it around clicking runbtn, and the report-listing helper calls it around ShowDialog. The two report tests then assert that the grid stays empty and that the cursor or sum text box is reset. The weak point is that the failure depends on the environment: it only holds while nothing answers on that port. The helper is also local to this class, even though other tests, probably including ones touching the connection-string handling that is moving to UTF-8 bytes, want the same condition.

I'm removing ServerDown and calling a shared WhileServiceFails at all three call sites. I still need to check that its definition elsewhere restores state in a finally block just as ServerDown does. Otherwise a test that fails or throws could leave the static client broken for every test after it. I'm keeping a wrapper that takes an action rather than changing the URL inline in each test, because the restore has to happen whatever the report does. The assertions stay as they are: no rows, default cursor, empty sum text. Those are the behaviour these tests pin down, and only the way the outage is produced changes.